Removing members from a group through the REST API doesn't work when the web client sends a DELETE with a JSON body listing the members. The service never sees those members. Removing members should work the way the web calls it, and a test should cover it.

Right now RemoveGroupMembers takes a GroupMembers parameter and sets its GroupName before handing it to GroupBLL.RemoveGroupMembers. On Mono the HTTP channel reads a request body only for POST and PUT. A DELETE therefore arrives with members as null, and setting GroupName on it fails before the group is ever looked up. Changing the web client to use POST would break the REST shape the web already uses. So I'll fall back only when members is null: I'll read the raw body from the HTTP request held by OperationContext.Current.RequestContext and deserialize it with DataContractJsonSerializer. That request sits behind non-public members, so I'll reach it through reflection. Hosts that do bind the body keep the normal path.

The test sends a DELETE carrying {"members":["carol"]} to a group that doesn't exist. It expects NotFound, which proves the body got parsed and the call reached the group check instead of failing earlier. It probably also needs the Send helper to accept a body on a DELETE, which I still need to check.